On mobile, stepping through a route with the left and right arrows does not reliably show each step on its own floor. The level switch and the fit to the step's area are started without waiting for them, so the fit can run before the floor has changed, and failures go unnoticed. Each step should land on its own level with its area fitted, in that order.

Today StepLeft and StepRight are void. After the bounds check they change currentStepIndex, call StateHasChanged so the instruction panel updates, then call OnRouteStep without waiting. OnRouteStep calls mapView.SetLevelAsync only when GetLevel differs from surroundingRect.Level, then mapView.FitBoundsAsync, and neither task is awaited. Nothing makes the fit wait for the level switch, and any exception is dropped. The fix is to await SetLevelAsync before FitBoundsAsync, await the fit too, and await OnRouteStep from both arrow handlers. That means OnRouteStep has to return a Task, and the handlers become async Task. Blazor accepts Task-returning click handlers, but I still need to check how the arrows are bound. I keep StateHasChanged ahead of the await so the panel still updates at once. I am not wrapping the calls in a separate fire-and-forget helper, because that would hide errors in the same way. The same pattern appears in the desktop and other mobile step handlers, so they get the same await.

A test should check that when the level differs, FitBoundsAsync starts only after SetLevelAsync has completed. It should check that SetLevelAsync is skipped when the level already matches. It should also check that the handler's task finishes only after the fit is done, and that clicking at either end of Steps leaves the index unchanged.